The farm's unit-on-map code no longer builds against the current audio manager, sound list and event types. It still passes the session to the audio manager under an old argument name. It still checks sounds against an old "no sound" value. When products are collected, it still raises a soft-currency animation event that has gone away. The unit should keep its current behaviour on the Main session. It should play its product-ready, product-collect, click and state sounds, and its product collection should still make the top bar update the wheat count. Mini games now run as an additive session, so tagging every unit sound with the Main session matters.

Today every audio call in this class names its session argument `eSessionTypes:`. This covers `Play` for `SFX_PRODUCT_READY`, `SFX_PRODUCT_COLLECTION` and the click sound, and `Play3DAudio` for state sounds. `OnSelected` and `PlayAudioForEnterState` skip playback when the configured sound equals `AudioConstants.SoundName.EMPTY`. `PlayProductCollectEffect` finishes its particle by raising `FVEventTypes.GlobalEvents.InvokeSoftCurrencyAnimationEvent` with `FVMeta.InventoryItems.WHEAT`. The audio manager's session parameter is now `forSession`, the "no sound" entry is `NONE`, and the collection event is `LEVEL_XP_HC_SC_READY_TO_UPDATE`. So this file stops compiling, and it is probably one of several that lag behind.

I keep the session as a named argument instead of going positional. `GSGamePlay` calls `Play(MUSIC_MAIN_BACKGROUND, null, FVApplication.eSessionTypes.Main)` and has to spell out a null for the middle argument. Naming `forSession:` lets the unit calls skip that optional slot and makes it obvious that each sound is tied to the Main session. That tagging is the point now that a mini game can run on top of a paused farm. I keep Main everywhere, because these sounds belong to the farm and not to the additive session.

The sentinel swap needs more care than a plain rename. `sfxOnClick` and `stateSfx` live in placable unit data that is probably serialized, and Unity stores enum fields by numeric value. If `NONE` does not hold the number that `EMPTY` held, units with no sound could start playing some real clip, or the reverse. I still need to check `AudioConstants.SoundName` and the unit data assets for this. For the event, I only switch the type id and keep the WHEAT payload. Whatever listens for `LEVEL_XP_HC_SC_READY_TO_UPDATE` still needs a look, to confirm it accepts an int item id as the old animation event did. Other files that still use `eSessionTypes:` or `EMPTY` need the same changes before the build is green.

A test should pin down four things. Selecting a unit whose click sound is the "no sound" value plays nothing. Selecting a unit with a real click sound plays it on the Main session. Entering a state with a configured sound stops any running 3D sound and then plays the new one. Collecting a product spawns the collect particle and, when it completes, raises the ready-to-update event with WHEAT exactly once.